The SharePoint connector no longer builds against the reworked common library. `Consts` is now a type rather than a namespace, and the `ReturnCode` values the connector relies on have been renamed or merged, for example `AuthenticationFaild`, `ECMGenericError` and `SiteCannotBeFound`. The connector's error handling must compile again. Every failure it recognises, such as a 401, a 404, a missing site, a long URL, a locked file, a missing root folder or no connection, should map to the closest code in the new set. Callers and users must still see the same messages and the same kinds of failure.

This file's job is to turn SharePoint failures into a return code and a message. `HandleSharePointException` matches on exact message strings and on substrings. These include the 401 texts, the 404 and invalid-URI texts, a remote 404, the 400/414 and "name is too long" texts, and "Access denied". It also checks a file-in-use inner exception and several SOAP error strings. A final fallback covers everything else. The connection check, the login failure path and the SOAP detail parser also assign codes directly. All of these use `ReturnCode` members from `RenveRix.common.Consts`. That is now a static class, so the namespace import fails and every member name has to be checked against the new enum.

The import fix is simple: a static using of `Consts` keeps `ReturnCode` reachable without qualification. I prefer this to prefixing every reference, because the other connector files are being converted the same way. The `QuaraVo.client` import probably has nothing left to resolve, so I'll drop it and confirm it still compiles.

The real work is choosing a target for each old code. Most map one to one. Authentication and access-denied go to `ErrorAuthorization`. The too-long path goes to `ErrorInvalidUrlLength`. A missing file goes to `ErrorFileNotFound`. A locked file goes to `ErrorFileCheckOutByOtherUser`. A version that cannot be deleted goes to `ErrorCannotDeleteCurrentPublishMajorVersion`. Both wrong-root-folder cases go to `ErrorRootDirectoryNotExistOrPermissionDenied`. Other codes collapse together. `ECMGenericError` and `FailedToExecuteOperationOnEcmXml` both become `ErrorUnknown`. `NotAvailableInternetConnection` and the remote-404 `CanotFindECMServer` both become `ErrorNoConnection`, and the messages stay as they are. `ECMSiteNotFound` and `SiteCannotBeFound` both become `ErrorSiteNotFound`. That means the `CheckSiteStatus` branch now assigns the same code on both sides and only the message distinguishes them. I'll keep the branch for now rather than reshape the logic during a rename, though it could be simplified later.

The file-in-use case needs care. The old code set `FileBeingUsedByAnotherProcess`. The version-download path elsewhere checks the result of `HandleSharePointException` for an access-denied code, and that path is moving to `ErrorCannotAccessFile`. If I map file-in-use to `ErrorCannotAccessFile` too, the download caller's "cannot download, close the file" message will probably start firing for a locked local file. That seems to be what its comment intends, so I'll use that code.

Callers of the authenticate path compare `rc` to the auth code right after calling the handler. That comparison has to use `ErrorAuthorization` too, or the "Invalid username, password or domain" override silently stops applying. Every equality check on `rc` in this connector needs the same matching update. I also need to look at any callers outside the connector that switch on the old ECM-specific codes. After the merges they may see `ErrorUnknown` or `ErrorNoConnection` where they used to get something more specific. The other connector files are being converted in parallel.

A test should feed `HandleSharePointException` the known message strings and pin the resulting code for each one. The key cases are the 401 strings giving `ErrorAuthorization`, the invalid-URI strings giving `ErrorSiteNotFound`, and the remote 404 giving `ErrorNoConnection`. The 414 and "too long" strings should give `ErrorInvalidUrlLength`, and a SOAP "checked out or locked for editing by" should give `ErrorFileCheckOutByOtherUser`. A plain unknown exception should give `ErrorUnknown` with its own message. Another test should confirm that an authentication failure still produces the credentials message.